The SDK model classes, BusinessEvent among them, declare their core-model conversion against types under the Server.Core.Model namespace. The core model now lives under DalsaTix.Core.Model. These references must point at the new namespace so the SDK builds and converts against the current core types.

BusinessEvent implements ICoreModelConvertible<Server.Core.Model.BusinessEvents.BusinessEvent>. That generic argument is what ties its ConvertToCoreModel and ConvertFromCoreModel signatures to the core type. Since the core model moved to the DalsaTix.Core.Model root, the old fully qualified name probably no longer resolves. My plan is to replace only the namespace root in the qualified type name and keep the rest of the path, BusinessEvents.BusinessEvent, unchanged.

I am keeping the fully qualified form rather than adding a using directive. The SDK class and the core class share the simple name BusinessEvent, so an unqualified reference would resolve to the SDK class itself. The conversion methods in this class probably also name the core type explicitly, and those need the same fix. The sibling SDK types change in the same way: EventDefinition, TargetDefinitionIdentity, EventProcessDataMapping, CaptureForms, CalendarDefaultValue and TenantConnectionInfo, though TenantConnectionInfo also swaps its DataContract namespace constant for a literal string. The DataContract name and namespace on BusinessEvent stay as they are, so the wire format is not affected. A round-trip conversion test against the relocated core type should pin this down.